In the Builder's behavior graph, selected behaviors can be copied and pasted with keyboard shortcuts, but there is no cut shortcut. Users who want to move behaviors have to copy, paste, and then delete the originals by hand. Pressing the usual cut key on a behavior selection should cut it, with the originals removed when the clip is pasted. Like copy, it should do nothing while play-mode restoration is pending or when nothing is selected.

This UI class already takes serialized InputActionReference fields for copy and paste. In OnEnable it enables each action and subscribes its handler, and in the disable path it unsubscribes. The copy handler returns early when StateData.Instance.PlayModeRestorationPending is set or the selection is empty. Otherwise it clears the spark clipboard through CutCopyPasteManager.ClearClipboard and calls Copy(). The class probably already has a Cut() path that marks behaviors for removal on paste, since paste has to tell cut apart from copy. What is missing is a key binding that reaches it.

I'll add an _inputActionCut reference and a CutSelected handler that follows the copy handler: the same two guards, the same clipboard clear, then Cut(). Clearing the spark clipboard first matters for the same reason as with copy. Otherwise a later paste could mix sparks with behaviors. The existing OnSparkAddedToClipboard subscription already covers the reverse case. I'll keep the null check on the reference, as the others have, so scenes that don't assign the action still work. I'll also unsubscribe on disable so the handler doesn't fire twice after re-enabling.

Someone still has to create the cut action in the input actions asset and assign it on the prefab. I should also check that Cut() really removes the sources on paste and not when the cut happens. A test should select behaviors, press cut, check the originals are still there, paste, and then check the originals are gone and clones exist. It should also confirm that nothing happens with an empty selection or while restoration is pending.